When the chat job runs a second time in HTML mode and nothing has changed, it should not touch the destination chat at all. Today the test helper only checks that the HTML page is unchanged and the tab keeps its id. It does not check that the chat record stays the same. The wanted outcome is that a no-op rerun leaves the chat record byte-for-byte intact, so that reruns are truly idempotent.

RunTwice runs the job in HTML mode. After the first run it reads chats.json, takes the single chat, asserts no messages.json exists, and reads the single tab. After the second run it asserts "Successful HtmlChat" appears and no "MessageHtml" entry for the page. It also asserts the page HTML is unchanged and the tab id matches. Nothing pins down the chat record itself. A second run could rewrite the chat, for example by updating a topic or timestamp or recreating it with the same shape, and still pass. The doc comment also only promises the unchanged page is left out, which understates what an idempotent rerun should guarantee.

I'll capture the raw text of chats.json after the first run and compare it exactly after the second. A raw string comparison is stricter than checking the chat id. It catches any field change or reordering, which is what "left as it was" means. I'll also update the summary so it says the page and the chat stay as they were. Whatever job code currently rewrites the chat on a rerun, if any, probably needs a look so that this assertion holds.